When the data layer builds a literal SQL string by substituting parameter values into a query, DateTime and string values come out formatted the wrong way round. Dates are treated as plain text, and strings are treated as dates. Guid values, and numeric types not already handled such as long or double, are replaced with NULL instead of their value. The resulting query text is wrong or silently loses data. Both substitution routines, the one that works from method parameter metadata and the one that works from database parameter objects, should format each type correctly. Real database nulls should still become NULL.

Two routines walk a set of parameters and replace each parameter's placeholder in sqlQuery with a literal formatted through Motor.Sql. The first routine works from method parameter metadata. It matches on ParameterType.FullName and locates the placeholder with Motor.NombreParam. The second works from database parameter objects. It matches on parameter.Value.GetType().FullName and replaces parameter.ParameterName. In both, a chain of Contains checks on the upper-cased type name picks a formatter: Numero for decimals, and Numero over Convert.ToInt32 for booleans. The DATETIME and STRING branches are swapped. DateTime goes to Motor.Sql.Cadena and String goes to Motor.Sql.Fecha. That is the main bug, and it probably looks like a copy-paste slip. The fix is to put Fecha on the DATETIME branch and Cadena on the STRING branch in both places.

The final else branch is the second problem. Any type not matched above, including Guid and other numerics, becomes the literal NULL. For Guid I add an explicit branch that formats the value as a string through Cadena, since it has to be quoted. In the first routine I match by name with Contains("GUID"), which keeps that routine's existing style. In the second I use `parameter.Value is Guid`. For the remaining fallback I switch to Motor.Sql.Numero over ToString(). Whatever types the earlier branches don't catch are most likely numeric, and emitting NULL there drops data silently. I prefer this over listing every integral and floating type one by one.

In the second routine the value's runtime type is what gets inspected, so a database null arrives as DBNull. The old catch-all produced NULL for it, and I need to keep that. So I check `parameter.Value is DBNull` before the Guid branch and the new numeric fallback, and DBNull still becomes NULL. The first routine only matches on declared types, not on the value's runtime type. Anything unmatched there now goes to Numero. A null value would throw on ToString() in that path, so I still need to check how callers handle nulls before this runs. Unknown non-numeric types in either routine will now be emitted unquoted through Numero rather than as NULL. I accept that trade-off, but it should be noted.

The order of the Contains checks matters, because names like "System.Nullable`1[[System.DateTime...]]" also contain DATETIME. That existing behaviour doesn't change. The placement of the new GUID check after BOOLEAN doesn't create any overlap with the earlier names.

Tests should check both routines. DateTime values should produce the Fecha format, strings the Cadena format, and Guid a quoted string. A long or double should produce an unquoted number, and a DBNull value in the second routine should still produce NULL. Booleans should still come out as 0 or 1, and decimals as before.